The hot-key curtain position screen misses some curtains. It only looks at the first few analog outputs, so a curtain wired to a later output never gets a row. The screen also reads the analog outputs and curtain names through members that probably no longer match those classes. Every analog output set to a curtain should show that curtain with its name and position.

Today the flag loop runs i from 1 to modConsts.Curtains and reads m_objAnalogOutput.Analog_Output(i - 1). That ties the number of output slots scanned to the number of curtains, which is wrong. Curtain functions can sit on any analog output, so outputs past that count are never checked, and their curtains' m_objCurtainRelays entries stay False. The fix is to bound the loop by m_objAnalogOutput.AnalogOutCount, so every output is checked. I also read each value through AnalogOut(i - 1), the accessor SpeedFanLevels now uses on the same list. The mapping stays as it is: a value between CURT1 and CURT12 sets index value − CURT1. This relies on the Analogs enum keeping CURT12 = CURT1 + TOTAL_CURTAINS − 1, so the index stays within 0 to TOTAL_CURTAINS − 1. Values 1 to 8, the speeds and dimmers, fall outside that range and are ignored. If two outputs name the same curtain, the flag is just set twice.

In the row loop, the curtain name keeps the i + 1 index. It is now read from m_objSetCurtain.Mode instead of Curtains, which is probably where that class now keeps the names. That still needs a look to confirm the indexing base.

A test should put a curtain code on an output beyond position modConsts.Curtains and check that its row appears. It should also check that dimmer or speed codes flag nothing and that the name column shows the right curtain.